ConnectionManager, the class that handles multiplayer socket traffic for the bowling game, has accumulated clutter that makes it harder to read and maintain. It has redundant casts when building outgoing payloads, dictionaries that are allocated and then immediately overwritten, an unclear abbreviated handler name for the opponent-leave event, a parameter named sTime, and a local variable with a leading underscore. I want this tidied so names say what they mean and pointless code is gone. Behaviour on the wire must stay exactly the same: same events, same payload keys, same values, same formatting.

Right now ConnectionManager builds myData by putting the user's ID, name, FBID, chips, ball and pin into a Dictionary<string, object>, and each assignment carries an explicit (object) cast. Assigning into an object-valued dictionary already boxes or upcasts implicitly, so those casts do nothing. SendShoot does the same thing with (string) casts on the results of GameData.Vector3ToString and ToString(CultureInfo.InvariantCulture). Both calls presumably already return string, so those casts are also redundant. I will drop them. The stored values do not change, so Json.Encode should produce the same output.

OnOpponentData and OnShoot each allocate a new Dictionary<string, object> and then immediately replace it with the result of Json.Decode(...) as Dictionary<string, object>. The first allocation is wasted, and it suggests a fallback that does not exist. I will fold each one into a single declaration. One edge case needs care here. If the decode fails or returns something that is not a dictionary, `as` yields null, and the code after it indexes results["ID"] or results["direction"]. That would throw in both the old and the new form, because the empty dictionary was overwritten before use anyway. So this cleanup neither introduces that failure nor fixes it, and I am keeping behaviour identical by design.

The field type is written as SocketIO.SocketManager. The file already uses Socket, Packet and SocketIOEventTypes unqualified, so the namespace is presumably imported at the top. I will shorten the field to SocketManager. The thing to check is that no other SocketManager type in scope makes the name ambiguous. If one did, the compiler would report it at once. The field is public and probably wired in the Unity inspector, but its name, Manager, stays the same, so serialized references should survive.

For naming, OnOpLeave becomes OnOpponentLeave, to match OnOpponentData. The registration Socket.On("LEAVE", ...) has to change together with the method, and the event string itself must stay "LEAVE" because the server expects it. The method is private, so nothing outside the class should reference it. A quick project search is still worthwhile in case something like SendMessage uses the string name. In MyResponse, _otherPlayerId becomes otherPlayerId, since C# convention keeps underscores off locals. In SendShoot, the parameter sTime becomes shootTime, which matches the "shootTime" payload key. SendShoot is public, so any callers that use named arguments (sTime: ...) would break. Positional callers are unaffected, and I need to check for named usage.

I considered going further, for example by introducing a typed payload class in place of the loose dictionaries, or by guarding against the null results. Either would change behaviour or touch the protocol, and this task is explicitly behaviour-preserving. Those belong in a separate change.

For verification, the key thing to pin down is wire equivalence. I would check that Json.Encode of the connect-time dictionary and of the shoot payload produces byte-identical strings before and after. The shoot time must still be formatted with the invariant culture, and the direction string must be unchanged. Beyond that, a two-client session should still receive and handle LEAVE, so the win screen appears and opponentConnected goes false. Opponent data and shots should still parse into GameData as before. Since everything here is renames and removed no-ops, a clean compile plus that round-trip check covers it.